The Forensics app in the enforcer office computer only appears when the PartialPrints bridge is loaded. Players who use Loops & Whorls for fingerprints get no Forensics app and no menu label for it, even though they have prints to search. Forensics should appear whenever either fingerprint mod is present, and stay hidden when neither is. This file also needs to work with the newer SOD.Common, where the `Lib` helpers such as the DDS string registry live under `SOD.Common.Lib`. The Warrants, Reports and Roster apps must keep working exactly as they do now.

Today the installer imports `SOD.Common` and reaches the DDS registry as `Lib.DdsStrings`. The newer SOD.Common exposes these helpers under `SOD.Common.Lib`, so I import that and call `DdsStrings.AddOrUpdate` directly. Elsewhere I alias `Lib = SOD.Common.Lib` so that busy call sites stay unchanged. This file has only a handful of calls, though, and a plain import reads better. The "computer" keys stay the same: the lower-case app names mapped to the Warrants, Reports and Roster labels.

The Forensics gate is checked in two places. One is where `MakeApp` builds the `PrintsApp` preset, which is left null otherwise. The other is where the "prints" menu label is registered. Both read `PartialPrintsBridge.Loaded` now. That is the bug: a Loops & Whorls user fails both checks. I want one `Fingerprints.Loaded` that is true when either prints database is present, and both places should read it. I could OR the two bridges together at each site, but then the two copies could drift apart and leave a label with no app or an app with no label. `PrintsApp` itself probably still queries PartialPrints directly. That needs a look so it goes through the same abstraction, or the app will open empty for Loops & Whorls users.

Tests should pin down four cases. With neither mod loaded, the prints preset is null and no "prints" DDS key is added. With only PartialPrints, or only Loops & Whorls, both the preset and the label exist. In every case the warrants, reports and roster labels are registered. I should also build once against the new SOD.Common to confirm nothing still refers to the old `SOD.Common` `Lib` path.